OnEnable in PopupManager reads the popup number into a local named lg_renderID, which wrongly suggests a render ID. Another method computes li_gettotal from PlayerScore and never uses it. The code should be easier to read, with no change in behaviour.

OnEnable reads PlayerPrefs "POPUP_NUMBER" into an int called lg_renderID and switches on it. The value chooses which popup to configure, and it has nothing to do with rendering. The "lg_" prefix also does not fit an int local, since the other int local here uses "li_", as in li_gettotal. I will rename it li_popupNumber so the name matches the key it comes from. I will also rename the switch expression. I am keeping the switch rather than restructuring it, because this is cleanup only.

In the coins popup setup, li_gettotal is set to PlayerScore / 10, and nothing after it in that block reads it. I will delete it. The read from PlayerPrefs has no side effects, so removing it changes no behaviour. The rename is local to OnEnable, so no other code needs to change. A quick check is enough: each popup number should still show the same popup, and the coins text should stay the same.